The team side a player picks is defined in more than one place, and the Demons side is sometimes called by another name. Portrait layout and deck choice should both use one shared side definition, so a Demons player always gets the Demons frame and deck.

PlayFieldSetup chooses the portrait frame layout by comparing Controller.instance.game.firstPlayerSide and secondPlayerSide against Player.PlayerSide.Demons. A match makes that background 320 tall and applies the Demons text offsets; any other side gets the raised-frame layout. Controller, meanwhile, hands out decks by testing PlayerSide.Normal. Side is being made a single top-level enum, and Controller now tests Demons. That means the nested Player.PlayerSide reference here has to go and become the shared type. I could keep a nested alias inside Player so this file compiles unchanged, but that keeps two names for one concept, which is exactly the drift I am trying to remove. Other scripts that still qualify the side through Player probably need the same update.

The new enum also has NoChosen and Random. Neither is Demons, so both fall into the non-Demons layout. I still need to check that Random is resolved to a real side before this setup runs. The names Demons and Wizards must stay as they are, because GamePlayer.side stores them as strings. A test should check three things. When the first side is Demons, the bottom background height is 320. When the second side is Demons, the top background height is 320. When a side is Wizards, it gets the other layout.